When a policy has no rules, reading it sets the policy result to null for every condition, so the caller skips it. That is only wanted for the first condition (CON1). For the later conditions the policy should come back as an empty policy, read as it is with nothing to merge, so processing goes on normally.

Right now the end of the policy-reading method sets DomainProlicyConstant.oriPolicy to the policy when rules.Count > 0 and to null otherwise. The caller treats null as "this policy has no rules, go on with the next one." That skip makes sense on the first pass, CON1. For CON2 and later the same policy is being read again for another condition, and returning null there probably makes the caller behave as if there were nothing to handle at all. What I want is for those passes to get the empty policy object, which carries nothing to merge.

The smallest fix is to widen the condition so null is returned only when rules.Count is zero and the condition is RuleConEnum.CON1. I would rather do this than change the caller, because this is where null gets its meaning. I'll update the class summary and the inline comment to describe the new contract. Callers that check oriPolicy for null after a non-CON1 read still need a look to make sure they accept an empty policy. A test should pin down three cases: a rule-less policy read for CON1 gives null, the same policy read for another condition gives an empty, non-null policy, and a policy with rules is unchanged.